Two problems show up around saving and restoring a dungeon run. First, when the AT14 turn-pass effect is active, the saved state records the wrong number for its value, so a resumed run can restore a turn-pass value that has nothing to do with what the player had. Second, each time a run is restored, the main character's battle avatar (mini, kai or aria) can be created again even though one already exists, leaving duplicate models. The saved AT14 value should be the real one, and restoring should reuse an existing avatar instead of making another.

When the save JSON is built, the branch for `m_bAT14TurnPass` writes "AT14TurnPass":"1" with an "AT14TurnPassVal" taken from `mg_dungeon.instance.m_fAT17TurnAttVal`. That is the AT17 turn-attack value, which the next statement also writes under its own key. So AT14's value is wrong whenever the two effects differ, and it is a meaningless number when AT17 isn't active at all. The fix is to read `m_fAT14TurnPassVal`. The AT17 entry and the "0" fallbacks are already correct and stay as they are.

The avatar restore looks for an existing object with `GameObject.Find("MainChar_mini")`, or the kai or aria name, and instantiates the `Resources` prefab only if nothing is found. An instantiated prefab gets "(Clone)" added to its name, so a search for the bare prefab name probably never matches. The code then spawns a new avatar on every restore. The spawned avatar is probably named "game_mini_set", "game_kai_set" or "game_aria_set", and that name is what the lookup should search for. I still need to check the lines between the instantiate call and the position setup to confirm the rename actually happens there. If it doesn't, the new lookup would fail in the same way. I am keeping `Resources.Load` on the "MainChar_*" prefab names, because those are asset paths and not scene object names.

The same find-then-instantiate pattern exists in UIManager and in the party boss panel reset. Each lookup has to search for the same "game_*_set" names, or each spot will keep spawning its own copy. Values of `m_nMainCharSQ` other than 1, 2 or 3 still spawn nothing, which is unchanged. GameUIManager also needs its puzzle status check updated to `mg_puzzle_cross.PMV_STATUS.PMV_READY`, but that is a separate fix.

A test should save with AT14 active and an AT14 value that differs from the AT17 value, then check that "AT14TurnPassVal" holds the AT14 figure. Another should restore twice, or restore after the UI or party boss screen has already made the avatar, and check that only one object with the "game_*_set" name exists for each main character value.